The values used to say which contact a conditions view should load are cryptic: "curr" and "prev" do not read well next to "next". They should be named `fix` and `previous`, and every caller should use the new names. The purchase-conditions view for suppliers must keep working exactly as it does now. Opening a supplier, stepping back and forward, and reloading after a save, delete or supplier change must still land on the same records. If a name and the query that depends on it fall out of step, the view quietly shows nothing.

The purchase-conditions adapter builds a T-SQL batch that declares @KontatktID. It then picks a supplier by comparing the literal '$FETCHDIR$' against the strings 'curr', 'next' and 'prev'. 'curr' selects the address whose Nummer equals $KONTAKTNUMMER$. 'next' picks the next higher Nummer that has entries in $EINKAUFSKONDITIONEN$, and 'prev' the next lower one. Only non-deleted addresses count. If nothing is found, a wrap-around block handles 'next' by searching from Nummer > 0 and 'prev' by searching below 2147483647. The placeholder is probably filled from the FetchDirection value's name, so these string literals are tied by hand to the enum member names.

Once the enum members become fix and previous, and callers like ChangeLieferant and ShowEinkaufskonditionen pass them, the literals 'curr' and 'prev' no longer match anything. None of the IF branches fire for those directions, and @KontatktID stays NULL. The wrap-around block doesn't help: it only reacts to 'next' and the backward value. So opening the form, and reloading after Update, Delete or a supplier change, would show an empty list. Stepping backward would also stop working. That is why I rename the literals here rather than, say, map new enum names back to the old strings in the adapter. A mapping layer would keep two vocabularies alive and make the next rename just as fragile. Keeping the SQL literal identical to the member name is the simplest contract. I change the 'curr' comparison to 'fix', and both 'prev' comparisons, the main one and the one in the wrap-around block, to 'previous'. 'next' is untouched. Only the compared literals change; the query bodies stay as they are.

The same pattern exists in the sales-conditions and representative-commission adapters, and they need the identical rename. Their forms also switch from curr and prev to fix and previous. The FetchDirection definition itself has to change accordingly. Any other adapter or caller that substitutes $FETCHDIR$, or mentions curr or prev, still needs a look. The compiler catches enum references, but not string literals inside SQL.

A test should pin down each direction against a small data set. fix returns the supplier with exactly the given Nummer. next moves to the next higher supplier that has purchase conditions, and previous moves to the next lower one. At the ends, next wraps to the lowest and previous to the highest. Ideally a test also asserts that every FetchDirection member name appears as a literal in the template, so a future rename can't silently break it.